ColorHandler works, but it is harder to read than it should be. It subscribes to and unsubscribes from OnRegisterChanged with verbose explicit delegate calls. Several locals have names that say nothing, such as flag and vector, or that hide inherited members, such as transform and gameObject. The debug log is built through an object array. There is also an unused using directive, here and in a related file. I want the class cleaned up so it reads like ordinary C# and is easy to maintain, with no change to runtime behaviour, log output, or panel positioning.

Today Start hooks Setup into OnRegisterChanged by assigning the result of Delegate.Combine, cast back to Action. OnDestroy undoes it with the matching Delegate.Remove. After that, Start looks up the "Background" child and fills menuColors from its children. Setup walks the linked objects for elementID, decides whether to show selectionUI, and positions a marker and the UI from the last linked object that is both activeSelf and activeInHierarchy. GetCanvas climbs the parent chain until it finds a Canvas. All of this works. The trouble is purely legibility.

The delegate plumbing is the clearest case. The += and -= operators on an Action compile to the same Combine and Remove calls. Removal still finds the entry, because a fresh delegate over the same target and method compares equal. The existing comment already says this, so I only need to reword it to talk about -= and not Delegate.Remove. Once the explicit calls are gone, the file no longer needs System.Runtime.CompilerServices. I believe nothing in it used that namespace anyway. The related file's copy of the same using probably serves nothing either, though I should confirm it still compiles without it. System must stay, because Action lives there.

The local names matter more than they seem. Start and GetCanvas declare a local called transform, and Setup declares a local called gameObject. These hide the inherited Component members of the same names. That explains why the surrounding code has to write base.transform and base.gameObject to reach the real ones. In Setup, it is easy to misread gameObject as the handler's own object when it is really the chosen linked object. I'll rename them to say what they hold: background for the Background child, linkedObject for the chosen linked object, and parentTransform for the node being walked in GetCanvas. I'll also rename flag to anyActiveSelf, which is exactly what it tracks, and vector to screenPoint. The explicit base. qualifiers can stay; they are harmless and still correct.

I considered going further. The repeated linkedObjects.GetByID(this.elementID) calls could be pulled into a local list, for instance. I'm leaving that alone for now. It changes how often GetByID runs. I haven't checked whether GetByID has side effects or returns a fresh collection each time, so it is not a pure rename. The same goes for the redundant null check on linkedObject inside the else branch. It is dead given the enclosing condition, but removing it is a logic edit, not a readability one.

For the debug log, I'll replace the string.Concat over an object array with plain concatenation, which produces the same text. A GameObject goes through its ToString either way, and booleans render as True or False in both forms. The " > " and " >> " separators stay exactly as written. The one subtle point is a null element: concatenation and string.Concat both treat null as an empty string. Even so, the same line dereferences activeSelf, so the behaviour around null stays the same.

For verification, I want tests showing that Setup runs when OnRegisterChanged fires after Start, and no longer runs after the object is destroyed. That proves -= still removes the right handler. Start should size menuColors from the Background child count and still call SetColorID(0). Setup should log the same lines for a known set of linked objects and hide selectionUI when nothing is activeSelf and active in the hierarchy. It should place the marker at the commented position, for example localPosition (-0.5, -1, -1.5) for size (2, 4, 6) under a parent scaled by 2. GetCanvas should return the nearest ancestor Canvas, or null when none exists.